When the control board window is hidden, rows lose track of their control type. A text row then behaves like a button row, so reading the variable's value gives the wrong result. Each row should keep its Text or Button type whether or not the window is visible.

Right now the ControlType getter has no stored type. It returns Text when txtValue.Visible is true and Button when it is false. In WinForms, Visible reads false whenever the control or any of its parents is not shown. So when the whole window is hidden, every row reports Button, even rows set up as Text. Code that reads the value back from the on-screen control probably branches on ControlType. For a text row like "Speed" it would then read chkOnOff rather than txtValue, and the number comes back wrong.

I'll add a _controlType field, set it in the setter, and have the getter return it. The setter keeps toggling chkOnOff and txtValue visibility as it does today. An alternative is to check the hidden control's own visibility state some other way, but an explicit field is simpler and doesn't depend on form state. The field's default is the enum's zero value, so a row whose type is never set reports that value. I should confirm rows always have ControlType set at creation. The test should hide the window and then check that "Speed" still reads 8.5.